When a broadcast-dashboard receiver is given new connection parameters at runtime, it does not bind the way it did when it was constructed. It also changes the caller's parameter object. A failed parameter change, or a Dispose, leaves Disconnect throwing on null credentials. After the broker drops a connection, calling Run can leave two consumers on the queue. Reconfiguring should behave like construction, leave the caller's parameter object alone, and never duplicate consumers.

Today SetConnectionParams calls Disconnect, casts the incoming object to RabbitMQConnectionParams, stores that same reference, and reconnects. The constructor handles the broadcast case differently: per its own comment it takes a deep copy and rewrites the fields for broadcast. SetConnectionParams does neither. A BroadcastDashboard receiver therefore reconnects to the plain queue and not to CONNECTOR_BROADCAST_EXCHANGE with the routing key `*.{SendQueueName}.*`. Any later change to those fields would also write into the caller's object. I'll apply the same deep copy and broadcast rewrite here. That sets the exchange and routing key, Durable false, Exclusive false, AutoDelete true, and the `BROADCAST_QUEUE_` name plus the connector GUID. The routing key has to be built before SendQueueName is overwritten. The copy depends on DeepCopy also carrying QueueType, Arguments and the crypt, which is being fixed in the entity at the same time.

Disconnect reads `_brokerCredentials.SendQueueName` in its log line, and the existing comment says this throws when the credentials are null. That happens after Dispose or after a failed cast in SetConnectionParams. A null-conditional read fixes it. Disconnect also only closes the connection. If the broker dropped it, the client library's automatic recovery probably still holds it and brings it back some seconds later, so a fresh Run adds a second consumer. Disposing the connection and nulling the field stops that recovery. Only adding a null check somewhere else would not.

The tests should cover two things. First, a broadcast receiver that gets new params receives messages published with the new routing key, and the caller's SendQueueName and ExchangeName stay unchanged. Second, after the broker closes all connections and Run is called, waiting past the reconnect delay still leaves exactly one consumer on the queue.